Every measurement's UserRun receives the same three out flags from checkFlagsAndPause, but each class gives them its own local names. In this spectrum measurement they are bNext, bBypass and bLoopAll, and elsewhere they appear as _sAllTestsPassed, LOUnLock or ifPause. These names don't say what the flags actually control: repeating the current row or repeating the whole pass. That makes the loops hard to read and easy to wire up wrongly. I want all measurements to use one consistent, descriptive set of names, with no change in behaviour.

In this UserRun there is an outer do/while over the whole sweep and an inner do/while per row. The outer loop clears bNext at the start of each pass and repeats while bNext is true. For each row, the guard runs the measurement only while bNext is false and no abort is requested. The inner loop repeats while bBypass is true. Both the primary and the second measurement branch call checkFlagsAndPause(irowCounter, value, "", out bBypass, out bNext, out bLoopAll), so the first out parameter drives the row repeat and the second drives the pass repeat. Nothing else reads bLoopAll here.

The names are the real problem. bNext reads like "skip ahead," yet it is the flag that re-runs the entire pass. bBypass is what repeats a row. Sibling classes use other names for the same three out parameters, and some of them, like _sAllTestsPassed, suggest the opposite of what the flag does. I'll name them by role, based on the out-parameter positions: condRepeat for the first (repeat this condition or row), testRepeat for the second (repeat the whole test), and abortFlag for the third. That third name is probably what the parameter signals, but its exact meaning in checkFlagsAndPause still needs a look. I'm choosing a pure local rename over wrapping the flags in a struct or changing checkFlagsAndPause's signature. The signature is shared with many other measurements, and a rename keeps this edit mechanical.

I need to keep the mapping exact at every call site. bBypass becomes condRepeat and bNext becomes testRepeat, both in the out positions and in the loop conditions. That covers the reset at the top of the outer loop, the row guard (which tests the outer-loop flag in this file, so it becomes testRepeat), the inner while, and the outer while. The explanatory comment above the first checkFlagsAndPause call names the flags and needs updating too. The comment "Repeats this row while the pause dialog returns bypass" still describes the inner loop, which now ends on condRepeat. The rest of this measurement's logic keeps the same flag mapping, including the progress increment and the abort override of m_Result.

The same rename has to happen in the other measurement classes in this namespace so the names agree everywhere. One of them declares the three booleans in a different order, and each one needs its out-argument order checked against checkFlagsAndPause rather than its declaration order. Comments that mention the old names, including trailing comments on closing braces, should be updated in step.

Since behaviour must not change, a test should drive checkFlagsAndPause through its retest, repeat-all and abort outcomes and confirm three things. A retest re-measures only the current row. A repeat-all restarts the sweep from the first row. An abort makes the remaining rows skip measurement while still incrementing progress, with the result ending as Abort.